Under the headless test host, the app's yes/no questions and its share action for long text cannot be driven or checked. Tests have no way to answer a confirmation, to see which prompt was shown, or to capture what was handed to the share sheet. This leaves printing and sharing flows untested. Tests should be able to script answers and inspect shown prompts and shared content.

Today the client fixture and the console entry point each build the MAUI app, resolve IApplication and create a window, and that is all. Nothing stands in for the platform alert and share services, so Dialogs.AnswerYesNo and the share button of Dialogs.ShowLargeString have nothing headless to talk to. I plan to register a MauiHost extension in MauiProgram, UseMauiHost, and after the window exists, call MauiHost.Alerts.Attach(window, services) in both places. That keeps the real Dialogs code unchanged rather than adding test-only branches to it. Alerts then exposes a queue of Answers, a Shown log and a Shared log.

The test should pin down several things. A queued answer equal to the localized "Yes" (from Iif_langue with ApiLangue) makes AnswerYesNo return true. An empty queue acts like cancel and returns false. The Shown entry is recorded as "|Print a copy?", which probably means title, a separator, then message. Activating the first toolbar item on the large-string modal should record a ShareTextRequest that carries the text and the title.